When an idle-animating ball is destroyed, for example by the hammer, its place under the shared idle-animation cap is never released. Over a level the cap fills and idle animations stop across the whole board. Destroyed balls should free their place, and deleting must not break running effects.

StartAnimation increments the static s_animationCount, and only StopAnimation and ForceStopAnimation decrement it. The teardown path, DestroyThis, sets m_nextAnimationTime to float.MaxValue and unparents m_viewObject, but it never gives the count back. Every ball that is destroyed while animating therefore leaks a slot. I put the decrement in the m_viewObject != null branch of that teardown. I still need to confirm that this branch only runs for balls that actually incremented the counter. Otherwise the count drifts the other way, and a guard on the animating state is the better choice. I also update the comment on the increment so it lists DestroyThis as a third place that must balance it.

Delete() clears m_model so that Update runs the plain delete effect. The select and invisible effects also read the model, so their timers have to stop there too. The ArtefactView override of EffectBeforeDelete dereferences m_model and needs a null check. A test should fill the cap with five idle animations, hammer one animated ball, wait, and check that five balls are animating again.